The enemy script that spawns the shadow projector, the rotating ground effect, the acid-explosion ready effect and the blood effect on death casts the prefab to GameObject before passing it to Instantiate. The pool manager's lookup now hands back a GameObject directly, so those inner casts do nothing. They clutter the calls and may hide mistakes if the lookup's type changes again. The spawning code should read cleanly, with no redundant casts on what goes into Instantiate. Behaviour must not change: same objects, same positions, parents, rotations and scales.

Right now AddShadow instantiates two pooled prefabs, SHADOW_PROJECTOR and FX_ROTATE_GROUND, taken from DHUIScene.DungeonManager.m_PoolManager.GetObjectList. Both calls cast the argument to GameObject and then cast the result to GameObject as well. The acid-explosion routine does the same with m_DHDungeonPoolManager.GetObjectList(eID.FX_READY_ACID_EXPLODE), and the death path does it with InBlood. The inner cast is not needed even if the argument is typed as something looser than GameObject, such as Object, because Instantiate accepts Object. Since GetObjectList is being tightened alongside this, probably to return GameObject, that inner cast is now redundant. InBlood is probably already declared as a GameObject; I still need to check its declaration before I drop the cast.

I am removing only the inner cast on the argument. I am keeping the outer (GameObject) on Instantiate's result. The non-generic Instantiate returns Object, so the outer cast is still required. Switching to the generic Instantiate<T> would be tidier, but it would touch more lines and rely on API assumptions I have not checked across the project. A minimal change keeps the meaning exactly the same. The parenting, localPosition of (0,-0.2,0) and (0,0.1,0), the Euler(270,0,0) rotation, the 1.5 scale, and the SetActive calls all stay as they are.

There is one edge case to keep in mind. If GetObjectList still returns Object anywhere, or if some pool holds non-GameObject entries, the old inner cast would have thrown at runtime, and after this change it still compiles, with the outer cast throwing at runtime instead. A null result from the pool behaves the same before and after, because casting null just passes null through to Instantiate. The other callers of GetObjectList elsewhere in the project probably carry the same redundant cast and should be cleaned up in the same sweep. I need to confirm the pool manager's signature matches in both DHUIScene.DungeonManager.m_PoolManager and m_DHDungeonPoolManager.

For verification, the project has to compile without casts on these arguments. A play-mode check should confirm that the shadow projector and rotating-ground effect still sit under m_Dummy_Bottom with the same local transforms. It should also confirm that the acid-ready effect spawns 0.5 above the enemy under its parent, and that the blood effect appears on death before the DIE_STAND transition.